When the client asks a server for deflate, it sets the Accept-Encoding header by hand but never decompresses the reply. A server that honours the request returns compressed bytes, and the page cannot be read. Compressed responses should be decoded transparently, and tests should cover this case.

The request setup in the NiceLink library writes "deflate" straight into the Accept-Encoding header. As far as I know, HttpWebRequest does not decompress anything in that case. A server that sends Content-Encoding: deflate therefore hands the parser raw compressed bytes. Setting AutomaticDecompression to DecompressionMethods.Deflate fixes this. The framework then sends the Accept-Encoding header itself and inflates the body, so I don't need to wrap the response stream in a DeflateStream by hand. I will check that no other code reads the response stream on the assumption that it is raw.

The current test server in NiceLinkTests always returns plain UTF-8 bytes, so it would never catch this bug. I will make serve check the request's Accept-Encoding header. If it contains "deflate", serve compresses the body with DeflateStream, sets Content-Encoding to deflate and writes the compressed bytes. The existing assertions on the parsed page then show whether decompression happened. The DeflateStream has to be disposed before calling ToArray, or the final block is missing. A client that does not ask for deflate still gets the plain body.